The save/load screen is opened with bare integers (0, 1, 2, 3) for its mode, so call sites and UISaveLoad's checks are hard to read and easy to get wrong. Mode selection should use named values everywhere, and behaviour should not change.

In this file the status/system menu opens the save/load screen with Show(1) when saving and Show(2) for the load button. UISaveLoad reads m_iOpenType as a raw int. Per its own summary, 0 and 2 read a slot, 1 and 3 write one, slot 0 is blocked in 1 and 3, and 0 and 3 return to UIStart. Nothing at the call site says which number means what. I am giving the modes names in a SaveLoadMenu_State enum: SL_LOAD, SL_SAVE, SL_MAP_LOAD, SL_END. The members must be ordered so they keep the values 0 to 3.

Show still takes an int. Changing its signature to the enum would be cleaner, but it would also touch every caller and probably any serialized or other int users. So for now I cast at each call site, here SL_SAVE and SL_MAP_LOAD. The start screen's Show(0) and the comparisons and doc comments inside UISaveLoad move to the names too. A test should check that each enum member's int value still equals the old literal, so the slot-0 guard, the prompt word choice (176 vs 177) and the return target stay the same.